The options panel's restore-purchases button handler is named `Restoress`, a cryptic name that hides what it does. It should be renamed `RestorePurchases`, and the store test that drives it through the options menu should keep working under the new name.

The handler on OptionsPanel plays the button sound and then calls Purchases.instance.RestorePurchases(). Its name, Restoress, is unclear and does not match the call it wraps. I'm renaming it RestorePurchases so it reads the same as the purchase-layer method. Nearby cleanups go along with it: renaming the likeURL parameter in ExternalWebPlayerInteraction, and inlining throwaway locals in Options. None of these change behaviour. The rename, however, breaks every caller that still uses Restoress.

In this test file, RestoreFromOptionsGivesBackOnlyPaidNonConsumables calls the handler twice: once before any purchase and once after delivering hardcoins0 and the scenario pack. Both calls need the new name. The test's assertions stay as they are. It still checks that nothing is unlocked before a paid delivery and that hardcoins0 appears exactly once in the business analytics events. Probably a UI button is wired to the method by name in a scene or prefab. That binding still needs a look, because the compiler won't catch a stale serialized reference there.